The end screen reports the wrong survival time. It shows the time when the end screen appears, not the moment the knife hit the sheep, so the delay before the screen gets counted. A hit at 119.6 seconds should read "1:59" on the screen.

When the knife hits, KnifeHit already stores Time.timeSinceLevelLoad on the butcher's GameStatus.TimeSurvived. EndGame.Start then takes Time.timeSinceLevelLoad again and writes it back over that field. EndGame probably starts some time after the hit, which is why the test waits before it checks the canvas, so the number shown includes that delay. EndGame should read the stored value and leave it alone. I could drop the write in KnifeHit and keep the one in EndGame, but that keeps the wrong moment. The hit is the real end of the run, so KnifeHit's write stays. The comment in KnifeHit that says EndGame records the time again becomes false, so I reword it, and the GameStatus doc comment too.

There is an edge case in the formatting. The seconds part is TimeSurvived % 60, and the 00 format rounds it, so 59.6 shows as "60" and the screen reads "1:60". Flooring the seconds fixes that. The test should hit at 119.6, wait through the delays, and assert exactly "1:59". A bare regex match would miss both the wrong timestamp and the rounding.